Several read-only info objects return wrong values or fail when their properties are read from C#. The projected wrappers for chapter info, character encodings, codec-required event args, audio, video and subtitle stream info, format info and video frames call into the native component using vtable slots that follow the alphabetical order of the member names. The native interfaces are not laid out that way. As a result, a getter lands on a different member's slot, for example Title on ChapterInfo reading the Duration slot. Every property and method on these types should reach its own native slot, so callers get correct data instead of swapped values or crashes.

Each ABI helper class here, such as IChapterInfoMethods or IVideoFrameMethods, hands a fixed slot number to VtableCall.Get, GetRef, GetBool or Call. In the affected classes those numbers run 0, 1, 2… down a list sorted alphabetically by member name. IChapterInfoMethods puts get_Duration at 0, get_StartTime at 1 and get_Title at 2. IVideoFrameMethods starts with the three EncodeAs methods and then the get_ members in alphabetical order. The header comment admits this: where no Do_Abi_ suffix gives the slot, the order is whatever order the projected class lists its members in.

That rule gives the wrong layout for classes with a factory constructor. The native interface probably declares its own properties in the same order as that constructor's parameters, then any remaining members. ChapterInfo's are probably Title, StartTime, Duration. CharacterEncoding's are probably WindowsCodePage, Name, Description. Audio's are probably Channels, ChannelLayout, SampleRate, BitsPerSample, DecoderEngine. The properties of the base stream-info interface don't count, because they live on IStreamInfo. Once the order is decided this way, the members the constructor doesn't name follow in the order the class lists them. For VideoFrame that means PixelData, PixelWidth, PixelHeight, PixelAspectRatio and Timestamp come first, then the EncodeAs methods and the Display getters. For VideoStreamInfo, FramesPerSecondOverride ends up last. For CodecRequiredEventArgs, OpenStorePageAsync drops to slot 4 after Reason, FormatName, StoreExtensionName and ProductId.

I'll fix the numbers in place and state the rule in the header comment so the next person knows why these classes differ from the rest. Changing the native side to match alphabetical order is not an option. Neither is sorting the members some other way, because the constructor's parameter order is the only signal in these types that matches the real layout. The other classes in the file keep their current order. Some entries keep their old number by chance: StartTime, Name, FormatName and ChannelLayout stay at 1, DisplayAspectRatio on the video stream stays at 2, and HardwareDecoderStatus stays at 5. I won't treat those as evidence that the old rule was partly right.

The bug shows up in two ways. When the two slots differ in kind, such as GetRef<string> reading a TimeSpan slot or a TimeSpan read from a string slot, the result is probably a crash or garbage. When the types match, the values swap silently: BitsPerSample and PixelWidth are both Int32 on VideoStreamInfo and PixelWidth and DisplayHeight are both UInt32 on VideoFrame, and IsExternal and IsForced are both bools. These swaps are the dangerous ones, because nothing fails visibly.

Other files likely need a look too. Any other helper classes for types with factory constructors should be checked against the same rule. So should any code that builds these projected objects or assumes slot numbers, probably the projected classes that forward to these methods.

Tests should read every getter on each affected type from objects whose values are chosen to be distinguishable. That means non-square pixel dimensions, IsForced not equal to IsExternal, different Bitrate and Duration on FormatInfo, and distinct Title, FormatName and other strings. Each value should then be asserted against what was passed in or what the media reports. VideoFrame's EncodeAs methods should also be called, to confirm they land on the encode slots and not on a getter.